The routine that uninstalls a product from its MSI upgrade code is hard to follow. The upgrade code is looked up under the Installer UpgradeCodes registry key, and a different GUID is read from that key and passed to msiexec /x. But the variable holding that GUID is named as if it were the upgrade code. Anyone reading or debugging the uninstall step can mistake which GUID is being removed. The code should say plainly that the value handed to msiexec is the product code. Behaviour and output must stay exactly the same.

Right now the method packs the incoming sCode and opens the UpgradeCodes subkey for it under HKLM. It picks sName from a subkey name, and a value name longer than 10 characters overrides that. It unpacks sName with ToPacket and inserts the opening brace, four dashes and the closing brace to get an 8-4-4-4-12 GUID. It then prints "uninstalling …" and either echoes the msiexec command for a dry run or starts msiexec with "/x <guid> /passive", waiting in a loop until it exits. The GUID built from the entry under the upgrade-code key is the product code. Yet it lives in sGUIDupgr, a name that suggests the upgrade code itself. That is the confusion I want to remove.

I am renaming sGUIDupgr to sProductCode everywhere it is used. That covers the declaration, the empty-string initialisation, the unpack and the brace-and-dash inserts, the Length check that decides whether to uninstall, the console message, the dry-run line and the ProcessStartInfo arguments. I considered leaving the name alone and adding a comment. But the variable appears in the msiexec arguments, far from any comment, and that is exactly where the wrong name misleads. While I am here I also drop the valNames local. It is assigned from rk.GetValueNames() and read once by the foreach, so iterating GetValueNames() directly is equivalent and removes one more declaration to keep track of.

Nothing about control flow changes. The insert positions, the greater-than-10 threshold on value names, the order that lets values win over subkeys, and the strings written to the console all stay as they are. The variable is local, so no other code should reference it. I will still search the project for sGUIDupgr in case a sibling method copied the same pattern and would benefit from the same name.

A test should pin down that behaviour is identical. Given a known upgrade code whose key contains a packed product-code entry, the method should produce the same braced, dashed GUID as before. In dry-run mode it should print the same "uninstalling" and "dry run:" text. When the key is missing or holds no usable entry, it should take the same path with an empty product code.